The first fight's beginner guides have no coverage in the host tests, and the host likely cannot run them yet. A player whom the server holds at step 1 or step 2 should see the fight panel's guides: at step 1, the two-line talk before the fight, which then starts the fight and lets it be won. At step 2, the props guide, which walks through the skill prop and the Begin button. Neither should record a server step. The props guide should show only once per device. This needs pinning down before anyone touches the guide or the battle code.

The tests here already drive the guide from a logged-in player: they set Me(game).GuideRecordedStep, log out and in, and read the client step back from PlayerPrefs "newer". The map guide's steps are covered that way, and so is a player back at step three. No tap in the client records server steps 1 and 2, which are the ones that give the fight panel's guides at login. A player sitting at those steps is therefore a real case with no test. Server step 1 should read back as "newer" 2, the talk before the fight, and server step 2 as "newer" 3, the props guide.

To reach the fight I need the same path a player takes. That means the story home's Button_Choice, chapter 1 from StoryMap.chapterItemDict, the first entry of the GuanQiaChoiceMgr son list, and then StartFight on FriendHelpPanel with no helper. I will run this three times, so I'll put it in a small helper in the test class rather than copy it. Driving real taps is better than setting the guide's state by hand. The bug I care about is whether the talk actually hands over to the fight, and only the real flow shows that.

The host probably lacks two pieces the guide touches. The props guide holds the props list still. It goes through the item parent of the PropSelectDlg prefab (m_ItemParentObj), which needs a UIPanel and a UIDraggablePanel. The first fight's HP tip lights a "GuideShine" under Top_UI_Mgr's m_palyer_hp_bar. I'll add that child with a disabled UISprite, next to the other widgets the host builds for the XianFuPanel, such as GuideBossSkillWarn. Without these the guide likely throws on null and the test fails for the wrong reason.

There are several edge cases. While the talk is up, PropSelectDlg should not exist, since it stays hidden under the talk. The talk's text goes "引导493", then "引导494", then closes. After that the fight should start and be won, which shows up as Stars gaining key 1. A level now plays BattleManager's battle instead of monster waves. So the monster finger, the HP and boss tips, and the win's step belong to code that does not run. No FingerAnimation(Clone) should appear, and "newer" should stay 2 with the recorded step still 1. For the props guide, the text goes "引导495", then after tapping the prop "引导496". Begin should then start the fight and hide the NPC box. The skill finger should stay off, because it waits for a level dialogue that level 1 does not have.

The last case is the device-only record. The props guide is stored under "propguider" in PlayerPrefs, not on the server. A player still at server step 2 who logs in again gets "newer" 3 once more. Even so, the props guide must not come back. The test checks for this by opening PropSelectDlg, letting a few frames pass, and finding no BeginnerGuideGroupProp under panels[2].

So the test should pin down the step mapping, the talk's two lines and that it starts a won fight, and that nothing is recorded or pointed at. It should also cover the props guide's two taps and its once-per-device rule. The frame limits stay tight, for example 100 to find the talk and 5000 for the fight, so a hang shows up as a failure and not as a slow pass.